The timestamping window misbehaves around cancelled dialogs and failed saves. Cancelling the Save dialog can still go ahead with the save, and cancelling the choice of a signed file may not count as a cancel. When saving fails, the window can still treat the target as written. An error from an earlier file can hang on when the next input is unsigned. The timestamp text check never seems to skip anything. Closing the window should also release the designer's components. Each should behave as the user would expect.

Right now the save handler calls sfdSave.ShowDialog() and ignores what it returns. It then tests only that FileName is not empty, and that field is filled in from NumeFisier(txtOutputFile.Text) before the dialog opens. So pressing Cancel still copies the file. The fix is to require DialogResult.OK as well as a non-empty name. ofdChooseSignedFile has a similar issue. The code after it decides by whether FileName is empty, so on any result other than OK I clear FileName myself. That way Cancel reliably leads to the empty-name path. The sibling forms use the same dialog pattern, so I want them to match.

In the catch block where saving the timestamped file fails, nume_fisier still holds the target name. Later code probably treats that as a file that was written. Setting it to "" means a failed save leaves the target alone. In the unsigned-input branch, _Error_Message keeps whatever the previous file left in it. That branch has no signature that could fail, so I clear the message there. For the timestamp column, tstamp is compared with null. It is probably assigned a string by default, so that test would pass even when no timestamp was read. Comparing with "" only appends real text. Dispose currently checks Components, but the tooltip container the designer creates is components, so that is the one to dispose.

Tests should cover these cases. Cancelling Save writes nothing, even with a prefilled name. Cancelling the file chooser takes the not-verified path. A failed write leaves the target name empty. An unsigned file after a failed one shows no stale error. A file with no timestamp shows no timestamp suffix.